The subgroup "Others" form no longer builds against the current toolbar control. Its button handler and its toolbar setup still refer to button types by names the toolbar no longer uses (Add, Delete, Save, Undo, Paste, Export, Import, Search). The form should compile again and behave exactly as before. New, Save, Delete, Undo, Export, Import and Search should run their existing actions. On load, New and Delete should be enabled, and Paste, paste-pending-values and Undo disabled. Other data-entry forms are being moved to the same toolbar, and this one blocks the build.

The form handles toolbar clicks in one `Select Case iButtonLocation` over `DI5_ToolBar.clsButton.ButtonTypes` values. New deactivates the selection, adds a row and leaves edit mode. Delete works out which row to drop. Save runs `UpdateFormRecords`, `gfrmMain.SaveDTApp(False)` and then `Getother()`. Undo only acts when a row is selected and the table has rows. Paste has an empty branch. Export writes a PDF only when the first row has a name. Import runs through the export-options dialog, and Search reloads with the cleaned search text. `SetToolBar` enables or disables a handful of buttons and then calls `diMet_LoadToolBarButtons`. None of this logic is wrong. The trouble is that every enum member it names is a name the toolbar's `ButtonTypes` no longer defines.

In the reworked toolbar the members are called `New_button`, `Save_button`, `Delete_button`, `Export_button`, `Import_button` and `Search_button`. `DIFix_Undo` and `PASTE_RECORD` cover undo and paste. `frmDT_Unit` and `AppGeneral.DisableAllToolBarButtons` are being moved onto these same names, and `ToolBarType.Normal` becomes `ToolBarType.DI5`. This form has to follow, or the project does not compile.

I could add alias members such as `Add = New_button` to the enum so the old names keep working. That would leave two names for one button in a type other forms already use under the new names, so I'd rather not. I could also switch this form to `DiToolBarButtons` or `DIToolBar_ButtonLocation`, since both map onto `ButtonTypes`. Neither covers everything this form needs: `DiToolBarButtons` has no save, import, search, undo or paste, and `DIToolBar_ButtonLocation` has no undo or paste. Using `clsButton.ButtonTypes` members directly matches what `frmDT_Unit` and `AppGeneral` are doing and keeps one vocabulary across the forms. So I only rename the twelve references: eight in the click handler and four more, for new, delete, paste and undo, in `SetToolBar`. No branch body changes.

The click event passes the location as a plain Integer, so what counts is the numeric value the toolbar raises for each button, not the name. If a new member carries a different number than the old one did, the branches still line up, as long as the toolbar raises the `ButtonTypes` value for each button. That is probably true, since `DIToolBar_ButtonLocation` is defined in terms of those values, but it needs a look. The DI5 bar's default texts list no Undo or Paste button, so those two branches may never fire. They are disabled in `SetToolBar` anyway, so keeping them costs nothing.

`PastePendingVals` keeps its name. I still need to confirm it remains a member of `ButtonTypes`, because nothing here proves it. The comment noting that buttons load after their enabled flags are set stays true, since the order of calls is unchanged. Other forms that still use the old names will need the same treatment, and I'll check the rest of the project for them.

A test should first confirm the form compiles. Then a click raised with each of `New_button`, `Delete_button`, `Save_button`, `Export_button`, `Import_button` and `Search_button` should reach its matching branch. After `SetToolBar`, New and Delete should be enabled and Paste, PastePendingVals and Undo disabled. Save should still reload the grid. Export on an empty grid, or on a grid whose first row has no name, should still do nothing.